The OKB credit-history export and enquiry fail on ordinary data. A subscriber code that loses leading zeros and ends up shorter than four digits is not padded to five. A client with no legal type gets a name record shorter than the layout. A missing SNILS or missing passport crashes the export. Credentials with characters such as `&`, `+` or `=` corrupt the enquiry request. I want the subscriber code always sent as five digits, every record to keep its fixed layout, and absent SNILS or passport sent as empty fields. Credentials should reach OKB intact.

Start with the subscriber code. The constructor parses it, then writes `_SubscriberCode.ToString()` back into `SubscriberCode`, and pads only when the result is exactly four characters long. The range check allows values from 1 to 32764. An input like "0123" probably passes the length check on the raw text, but it comes back as "123" and is left at three characters. Padding anything under five to five digits with zeros covers every short case in one rule. The existing four-digit behaviour stays the same, and five-digit codes are untouched. I'll update the comment to match.

In `GetClientNameRecord`, the identity block sits inside a branch on `LegalClientType`. When that is null, nothing is emitted for first name, surname and the other name slots, sex, birth date or birthplace. The doc comment admits the record then comes out shorter than the layout. In a fixed-width format that shifts every later field, starting with `CitizenShip`. I don't want to skip the record or throw. Instead, an else branch emits the same slots as empty fields: five strings of widths 100, 100, 150, 100 and 100, a one-character sex field, a date, and a 100-wide birthplace. These widths must match the typed branches slot for slot, so I'll check them against the person case when I write it. The doc comment changes to say the fields are sent empty.

Two fields in that method dereference without a guard. `client.Snils.Replace(...)` throws on a null SNILS, and the comment even says so. Other optional values here, such as `client.OgrnIp`, are passed straight through, and an `OKBField` with a null value already produces an empty slot. So `client.Snils?.Replace("-", "").Replace(" ", "")` is enough. The null-conditional short-circuits the whole chain, so the second `Replace` is never called on null. Birthplace is the same problem: the other passport fields are guarded, but `client.Passpost.Birthplace` is not. `client.Passpost?.Birthplace` brings it in line. The `Passpost` spelling is the existing member name, so I leave it alone.

The FedResurs XML builder elsewhere has the same SNILS crash. It calls `client.Snils.Replace(" ", "")...` and then drops the `<Snils>` element when the result is empty. A null-conditional there flows into the existing `string.IsNullOrEmpty` check, so a missing SNILS simply omits the element, the same as an empty one. I'll fix it together with this file so the two exports behave the same.

For the enquiry, the form body is built by interpolating `Okb_SubscriberCode`, `Okb_GroupID`, `Okb_UserID` and `Okb_UserPassword` raw into `Subscriber=...&Group=...&User=...&Password=...`. A password containing `&` splits into a new parameter. A `+` arrives as a space. Wrapping each value in `HttpUtility.UrlEncode` fixes that. The logged copy masks the password by replacing the literal text `Password={value}`. After encoding, that literal no longer appears in `content`, so the replacement must search for the encoded value instead, or the mask won't match. I won't re-encode `encodReq`, since it is already prepared separately; how it is built still needs a look.

Tests should cover these cases:
- A parsed subscriber code of three digits comes out as five characters with leading zeros.
- A client with null `LegalClientType` produces a record of the same total width as a typed client.
- A null `Snils` and a null passport both produce empty fields instead of exceptions, in this record and in the FedResurs XML.
- A password containing `&` or `+` appears percent-encoded in the request body.
- The logged request shows `Password=***` for such a password.